When a scene contains more than one TextBox, only a warning ("Can only have one textbox") is logged, and the extra box stays alive. The duplicate can interfere with the real one. The first text box should keep working and keep showing its messages, such as the rescue countdown, while any extra box quietly gets out of the way.

TextBox's startup code checks whether Instance is already set. If it is, it logs "Can only have one textbox" and returns, but the component stays attached and enabled. It probably keeps receiving Unity callbacks like Update, so it may act on, or hide, the text that the real instance renders. My fix is to call Destroy(this) in that branch, so the duplicate removes itself and the first instance stays in charge. I am not destroying the whole GameObject, because the spare box might share an object with other components. I am also not letting the newcomer replace Instance, because the first box already holds the state.

For the test, I can add a spare GameObject with a TextBox to the "Game" scene setup, reload the scene, run "wait 0.1", and assert that the TextBox line still contains "You are being rescued in 7 days." The test harness's Destroy must really remove components for this to work, so I still need to check that the engine stub handles that.